The tree view control in the common UI controls namespace still looks up window-message constants such as WM_VSCROLL, WM_TIMER, WM_MOUSEWHEEL and WM_CHAR through the old Windows.Win32API.WindowMessages type. The Win32 helpers are being consolidated under the Common.Utils.Win32 area, and this control needs to read its constants from there so it keeps building and behaving the same.

Right now the control compares msg.Msg against constants from Windows.Win32API.WindowMessages in two places. The message-handling override raises a TreeViewEventArgs with the SelectedNode and TreeViewAction.Unknown on vertical scroll, timer or mouse-wheel messages. PreProcessMessage swallows WM_CHAR while editNode is editing if IsInputConstraintsMatchingChar rejects the character. Neither the logic nor the set of messages needs to change. Only the type that supplies the constants does, because the Win32 definitions now belong under Siemens.Welrator.Hmi.Utah.Common.Utils.Win32, in the enum WindowsMessages. Note the changed name.

I'll write the fully qualified Siemens.Welrator.Hmi.Utah.Common.Utils.Win32.WindowsMessages at each comparison rather than rely on a using directive. A short name could clash with other Win32 or Windows identifiers that are in scope here. The cast to int has to stay. I still need to check that the new enum gives WM_VSCROLL, WM_TIMER, WM_MOUSEWHEEL and WM_CHAR the same numeric values as the old type, or the filtering would quietly change. Other controls probably reference the old type too and need the same update. A test should check that scrolling or the wheel still fires the selection event, and that a disallowed character is still blocked during label editing.